StoredCollarData turns the stored GPS byte count into a number of fixes differently from StoredPageInfo. It divides by 14 and rounds down, so 100 bytes reads as 7 fixes. The two views of the same collar disagree. GPS counts should use StoredPageInfo's rule of 36 bytes per fix, rounded up.

Right now the deserializer takes the GPSDelta value, which is a raw byte count, and divides it by 14 using integer division. The comment even flags that this differs from StoredPageInfo. For 100 bytes the result is 7 fixes. StoredPageInfo treats a fix as 36 bytes and counts a partial fix as a whole one. A leftover part means a fix that is at least partly stored, so it should count. I'll keep the plain integer division by 36 and add one whenever the remainder isn't zero. That avoids floating-point ceiling and casts. A count of zero stays zero, and an exact multiple of 36 gets no extra fix. The comment needs updating to say the two now match.

A test should deserialize a 512-byte buffer whose first byte is 100. It should assert that GPSDelta comes out as 3: two full fixes plus a partial one, not 2 and not the old 7. I'll also check whether anything else probably relied on the 14-byte figure.